Reading a navigation property such as NfcCollector or UserDevice throws an index-out-of-range exception when the referenced row is missing or has been soft-deleted. These getters should return null in that case, so one dangling reference doesn't crash the whole request.

Today the NfcCollector getter runs a query filtered on IsDeleted=0 and EntryID, then indexes the result with [0]. When NfcCollectorFK is at least 1 but no matching undeleted row exists, the list is empty and [0] throws. The UserDevice getter behaves the same way whenever UserDeviceFK has a value. The same pattern recurs across many model classes for NfcCard, MobileApp, Customer, Currency and CustomerPhone. Swapping [0] for FirstOrDefault() keeps the one-line form and the lazy caching. An empty result then yields null, as a missing key already does.

I'm not adding a try/catch or a count check, because FirstOrDefault says the same thing more plainly. One edge case: a null result isn't cached, so the query runs again on every read, which is probably acceptable. Files that lack it need a using System.Linq directive. I still need to check whether this file already has one. A test should show that a soft-deleted or missing target returns null rather than throwing.